Two problems show up with the cannon camera and aiming. After calibrating, the camera target snaps to the wrong place whenever its parent is not at the world origin. On entering sights view, holding the device still at its current tilt does not give zero aim: it adds to the aim instead. The current tilt should count as neutral, as it already does with the calibrate action.

In the calibrate routine, the cached `cameraTargetReturnPosition` is written back to `cameraTargetTransform.position`. That is world space. The value is probably a position relative to the target's parent, captured for the nav control. If so, the target lands in the wrong spot whenever the parent is offset or rotated. I still need to check where the return position is recorded. If it comes from `localPosition`, the restore has to write `localPosition` too. Converting the stored value to world space would be more work, and it would break as soon as the parent moves.

The calibration also disagrees between the two paths. The calibrate routine stores the negated x reading, so FixedUpdate treats the current tilt as zero. Entering sights view stores the raw acceleration, so x has the wrong sign and doubles the tilt instead of cancelling it. I will negate the whole vector to match the calibrate routine. Y already gets -y on the next line, so its result stays the same. Z flips too, but only x is used for aiming.

A test should enter sights view at some tilt and confirm the aim input is about zero while the device is held still. It should also confirm that calibrating returns the camera target to the same spot relative to its parent.